The token filters in the code-completion utilities compare colour kinds against bare numbers (3 or 5, 0, 10), and their class names only repeat those numbers. Worse, the comments disagree with the values: the filter for 3 and 5 claims to match operators, while the one for 10 claims to match identifiers. Anyone touching completion has to guess which is right. I want each filter to say plainly which token kind it matches, with comments that agree with the code, while completion keeps matching exactly the tokens it matches today.

There are three pairs of small FSharpFunc subclasses. One class of each pair takes an int colour-kind id and returns Some(null) when the id matches. The other wraps that id test and applies it to an IToken. IdThreeOrFive accepts 3 or 5, IdZero accepts 0, and IdTen accepts 10. The Token* wrappers keep the inner function in a public field f. The names give no meaning beyond the digits, and two of the comments contradict each other. The 3-or-5 comment says operator kind, used to spot dots, closing brackets and angle brackets. The 10 comment says identifier.

As I understand the F# compiler services tokenizer, 3 and 5 are Identifier and UpperIdentifier, 10 is Operator, and 0 is Default. So the comments on IdThreeOrFive and IdTen are probably swapped, and the numeric tests are probably already right. That is the real source of confusion. The magic numbers hide the mismatch, and nothing in the class names helps a reader decide whether the comment or the number is wrong.

I plan to compare against FSharpTokenColorKind directly, using casts such as (int)FSharpTokenColorKind.Identifier, and to bring in Microsoft.FSharp.Compiler.SourceCodeServices for that. I'll rename the classes after what they match: IdentifierId and IdentifierTokenFilter, DefaultId and DefaultTokenFilter, OperatorId and OperatorTokenFilter. I'll rewrite the comments so identifiers are described as the lower- and upper-case kinds, and the operator kind gets the dots-and-brackets explanation. I could keep the numbers and just fix the comments, but that would leave the same trap for the next reader. Named constants make the code say what it means, and the compiler checks them.

The main risk is a silent change in behaviour. This is meant to be a pure rename plus clarification. Before committing, I need to confirm in the referenced assembly that Identifier is 3, UpperIdentifier is 5, Default is 0 and Operator is 10. If the enum has another member sharing value 0, for example Text, it makes no difference to the int comparison. The Invoke bodies and the Some/None results stay the same. The wrappers still store the inner function in f, so only their constructor names move.

The classes are internal, but the REPL's CodeCompletion static constructor builds tokenFilter1, tokenFilter2 and tokenFilter3 from them, so those three constructions must move to the new names. The field names themselves can stay. Since the filters are keyed by position, I must keep the same pairing: the identifier filter in tokenFilter1, default in tokenFilter2, operator in tokenFilter3. Other references to the old class names elsewhere in the project still need a search. The classes are Serializable, so anything that persisted them by type name would also be affected; that probably doesn't happen, but it is worth a look.

A test should call each id function directly. IdentifierId should accept the Identifier and UpperIdentifier kinds and reject Operator and Default. OperatorId should accept only Operator. DefaultId should accept only Default. As a regression guard, it should also check that the old raw values 3, 5, 0 and 10 still give the same answers as before. At the token level, each filter should return Some for a token of its kind and None for the others.